The two fields holding the app server connection details have opaque names (valueA, valueB), and one region directive has no label. That makes the re-login path hard to follow. Give them descriptive names reflecting host and port, and label the region, without changing behaviour.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB before building the ServiceWrapper channel. InicializaServer later replays those cached values through Set_Appserver so the channel can be rebuilt before calling ProgramLogin again. From the names alone, nobody can tell what those two strings mean. The ServiceWrapper constructor takes them in that order, which reads as host then port, so I'll rename the fields to g_host and g_port. The bare #region before ProgramLogin also gets a label, IKNmConti members, matching what that block implements.

I'm keeping the public Set_Appserver parameter names as valueA and valueB. Renaming them would not break positional callers, but C# callers using named arguments depend on those names, so I'll leave the public surface alone. The fields are private, so only this class uses them, and the rename changes no behaviour. A test only needs to confirm that the re-initialization path still passes the same two values, in the same order, to ServiceWrapper.